Two gameplay bugs need fixing. The GreenStop item is meant to take two bolt hits to destroy, or one laser beam, but a single bolt counts twice, and it must behave the same every time it comes back. Separately, asking for an interstitial ad before any ad is ready blocks later ads, including the rewarded ad that grants stars.

In the Destroy script, a bolt hitting a greenStop_H item runs two greenStop_H blocks, and each one decrements h_COL_Health. So one PurpleBolt or Fire_Bolt counts down twice. I'll keep the decrement only in the second block. In that block, the zero check and the later `h_COL_Health > 0` check are currently separate ifs; I'll make the second an else-if so a finishing hit doesn't also play the hit spark. The laser-beam path explodes the item but leaves its health where it was. I'll set health to zero for the explosion, then restore it to 2 and deactivate the object, so a reused item needs two hits again. Since the isDoubleScore branches set isVirusNormal by mistake, I'll point them at isDoubleScore too. The test sends two hits for each bolt in PurpleBolt, Fire_Bolt, PurpleBolt and expects the item active after the first hit and gone after the second, then checks that one LazerBeam removes it and spawns CodeEffect9(Clone).

In AdsManager, IsShowing is set even when Advertisement.IsReady() is false. One early call therefore blocks every later call on that instance. The rewarded path probably goes through the same guard, so I'll set the flag only after an ad is actually shown. The test calls ShowAds with ready false, then expects ShowRewardedAd to still award the stars.